The MySQL data adapter wrapper in JallaRel.DbTools.Data.MySql does not build against the current MySQL provider. It refers to the connection and command types as members of a JallaRel.MySql namespace, and they no longer resolve there. The command builder wrapper beside it has the same problem. The adapter should compile and behave as before: IDbDataAdapter command setters still accept generic commands, and FillSchema still forwards to the base adapter.

MySqlDataAdapterWrapper derives from the provider's adapter. It has a constructor taking a select command text and a connection. Its explicit IDbDataAdapter.DeleteCommand, InsertCommand, SelectCommand and UpdateCommand setters cast the incoming IDbCommand with "as" to the MySQL command type and hand the result to base, so any command that is not a MySqlCommand becomes null, as the existing comment says. The trouble is only in name resolution. The fully qualified JallaRel.MySql.MySqlConnection and JallaRel.MySql.MySqlCommand no longer resolve, probably because the provider types now sit in the global namespace. MySqlCommandBuilderWrapper is moving to global::MySqlCommandBuilder for the same reason.

I will write each reference as global::MySqlConnection and global::MySqlCommand. A bare name or a using directive could bind to something else inside JallaRel.DbTools.Data.MySql, and the global:: alias rules that out. For the same reason I will spell out System.Data.SchemaType in the explicit IDataAdapter.FillSchema, in case a SchemaType type in scope shadows it. Behaviour stays the same: the casts remain "as" casts, so a foreign command still becomes null rather than throwing. The companion wrappers and any other place that names the old namespace still need a look. A test should check that each IDbDataAdapter setter keeps a MySqlCommand and stores null for another IDbCommand, and that the constructor builds a select command reachable through the interface.